The shared enums carry a layer of alias members that are just second names for existing values, for example EScrollType's Equip, Craft and Fuse, and GuildPosition's NoGuild and OtherGuild. Because of them, every scroll type has two spellings, and call sites disagree on which to use. Remove the alias layer so each value has one canonical name, and make every user refer to that name.

Right now EScrollType defines EST_EQUIP, EST_CRAFT and EST_FUSE, and then adds Equip, Craft and Fuse as aliases of them. The scroll-use proxy branches on scrollType against the alias names to choose between eNC_MSG_CHARA_SCROLL_USE_EQUIP, _CRAFT and _FUSE. The scroll-list proxy filters msg.slist against the same aliases. Other enums repeat the pattern: TechnologyType's Type_* names, MotionType.CALLBACK, MotionEvtType's lowercase listener names, GuildPosition's NoGuild/OtherGuild, E_ACTIVITY_STATUS.E_WAIT, E_ACTIVITY_TYPE.E_RANK and SIGN_BONUS_ITEM_STATE.E_NONE. Once the aliases are gone, any remaining reference to them stops compiling. So every user has to move to the canonical member at the same time.

In this proxy I rewrite the three comparisons to use EST_EQUIP, EST_CRAFT and EST_FUSE. The values are identical, so the dispatch and the scroll_id argument behave exactly as before. I am not adding a mapping table or switch, because the point is only to collapse the names. The lowercase MotionEvtType names look like they are matched by NvMotionListener, probably through string parsing of event names, and the GuildPosition aliases are used by NvUnionMainDlg. Those call sites still need a look to confirm they do not rely on Enum.Parse with the old spellings, because that failure would only show at runtime. A test should check that each scroll type still posts the matching network command and that list filtering still sorts scrolls into the same buckets.